In MicrowaveBehavior, the print-progress calculation is hard to read. A local named serverTimeDelta actually holds the converted time at which the print state changed, not a delta, and the 27.3 second print duration sits in a throwaway variable named t. I want this tidied so the progress math reads clearly, with identical behaviour.

The update logic reads serverTimePrintStateChanged.Value and converts it with ServerTimeManager.ToLocalTime. It subtracts that from Time.time, divides by 27.3 and clamps the result to the 0–1 range to get seq. The local serverTimeDelta is misleading because it holds a timestamp, not a difference, so I'll call it timeChanged. The single-use t adds nothing, so I'll divide by 27.3f directly. Pulling the duration out into a named constant or field is tempting, but I'm keeping this to local cleanup. Whether 27.3 is used anywhere else in the class still needs checking before making it shared.

This is purely a rename and inline. The order of operations, the clamp and the readyToPrint expression all stay the same, so nothing outside this method needs to change. A test, if any exists, should confirm that seq is 0 at the state-change time and reaches 1 at or after 27.3 seconds.